The error log's calls have been renamed, and the current-clamp reporting code still uses the old name for its non-throwing report call, so it no longer lines up with the error handler. Every report site here should use the new naming. Each should keep its source tag and its message text. The behaviour must not change: an inverted high/low clamp pair, clamp values that exceed their limits, an unknown current range and an unsupported current unit are all logged and then execution carries on. None of them should start throwing.

Five places in this code call Diagnostics2.ErrorLog.ReportError, and all five pass a source tag and a message string. The inverted clamp pair uses the CurrentClampHighLessThanLow message. The comment there says it is reported but not rejected, and checking goes on with the same values. Two more calls report when flag1 is set (str1) and report the accumulated exceed-clamp summary (empty). The last two sit in the range and unit lookups, both tagged "Dps8.GetCurrentRangeName". One says no current range name can be found; the other reports an unsupported unit key. The error log has been reworked around new names. In other places ShowError and CreateErrorMessage become RaiseTwoStrings, and ReportError becomes ReportStringPair. This file has to move to the new names along with everything else.

Picking the replacement needs care, because there are two new entry points. The comments near the old ShowError and CreateErrorMessage say those calls throw or may throw. The old ReportError sites here are plainly meant to log and keep going. Mapping them to RaiseTwoStrings would build, but the inverted-pair check would then abort SetCurrentClamp, against the stated intent. So every ReportError call here becomes ReportStringPair. The tag and the message arguments stay exactly as they are, so the log output does not change. The range and unit lookups also keep their shared "Dps8.GetCurrentRangeName" tag.

The rename has to reach every remaining ReportError caller in the other driver files, or the build breaks. A search for the old name should confirm none are left. A test should set a high clamp below the low clamp and check three things: one entry is logged under "Dps8.SetCurrentClamp", no exception is thrown, and the exceed checks still run. A second test should pass an unknown current value and an unsupported unit key, and check that each logs under "Dps8.GetCurrentRangeName" without throwing.